Across the Plant component classes, the "invalid value" error for a property set with a value of the wrong type is raised with a bare literal 28011. In places it is even spelled 028011 or (long)28011. The code number should come from one named definition. Readers can then tell what it means, and every site stays in step.

In the property setters here, when the incoming value is not the expected type, the else branch builds a Result from a raw 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. The same number is written into many sibling classes. The spelling varies: one file has 028011, another casts to long. Nothing ties the number to the message key, so a typo or a later renumbering would quietly split them apart.

I will use the Component_ErrorInvalidValue member of ResultNumber, named to match the resource key, in place of the literal at both sites in this file and in the other setters. I need to check that it holds 28011. I also need to check that Result's constructor accepts ResultNumber or converts from it, since one caller passed a long, so the codes callers see do not change. A test should pin down that setting a non-int value gives a Result with number 28011 and Error severity.